The expire/effective date checks on application process states get skipped for many real dates. Any date whose day or month is 1 is treated as "not set", so a state that expired on January 15th, or takes effect on the 1st of a month, is still allowed. Only the empty 1/1/1 value should be ignored.

Right now the code decides a date is "set" only when Day, Month and Year are all greater than 1, and it checks both appState.ExpireDate and appState.EffectiveDate this way. The comment says the intent is to ignore only the invalid 1/1/1 value. But requiring all three parts to exceed 1 also drops any date in January or on the first day of a month. Those states never get compared against ServerApplication.GetDateNow(), so an expired or not-yet-effective state is accepted. The fix is to treat a date as set when any one of its parts is greater than 1. In the effective-date check, that OR group needs parentheses so the leading result.IsSuccess still guards the whole expression.

The tests should cover exactly the dates the old logic missed. The expired "OLD" state's date moves to January 15th and the future "NEW" state's date moves to the 1st of June, so both must still be refused. A contractor's license that expired in January should still be treated as expired. That license check lives in other code that probably uses the same kind of test, so it needs a look too.